The stub handlers for demographics, issue points, point balance, reverse points, transaction history, hold points and service status checks all log their "not implemented" response objects with an explicit cast to object before passing them to the logging helper. The casts add noise, make these seven nearly identical blocks harder to read, and suggest a type concern that does not exist. Please tidy these logging calls so the result objects are passed as they are, with logging behaviour, messages and severity left exactly as they are today.

Each of these handlers follows the same shape: it stores the incoming iEvent in marsEvent, creates a fresh result object such as DemographicsSearchResult or HoldPointsSearchResult, sets its status through PopulateStatus with ErrorFields.NOT_IMPLEMENTED, and then calls EventServiceHelper.MakeLogEntry with a label like "PointBalanceResponse", the event, AppDomain.CurrentDomain.FriendlyName, the result object and Severity.Information. The only oddity is that the result object is wrapped in an explicit (object) cast in all seven places.

The cast adds nothing as long as the parameter that receives the result is typed object or something these result types convert to implicitly. Every result class is a reference type, so converting to object is an implicit reference conversion and the compiler inserts it anyway. The result is the same reference reaching the helper, with no boxing and no change in what gets logged. The casts just make a reader pause and wonder whether something special is going on.

The one thing I have to confirm before dropping them is overload resolution. If MakeLogEntry has several overloads, for example one taking a string or a more specific type for that argument position, removing the cast could let the compiler choose a different, more specific overload than the object one that is chosen today. I still need to check the helper's declarations. If there is a single signature taking object at that position, the change is purely cosmetic. If there are overloads, I must make sure none of them fits DemographicsSearchResult, IssuePointsSearchResult, PointBalanceSearchResult, ReversePointsSearchResult, TransactionSearchResult, HoldPointsSearchResult or ServiceStausSearchResult better than object does. The odd spelling of ServiceStausSearchResult is its actual type name, so I leave it alone here.

I am keeping the scope to exactly these call sites and not, say, pulling the seven blocks into a shared helper, even though the repetition invites it. Each handler returns a different result type and has its own try/catch. Folding them together would mean generics or more casts and would change the structure of code that is only being tidied. Removing the casts in place keeps the behaviour obviously identical. Other MakeLogEntry calls elsewhere in this file may carry the same cast. Those can be handled the same way once the overload question is settled, but I am not touching them blindly.

As for edge cases, the argument is never null at these points because it is constructed two lines above. A null would not change overload choice in any case, because the static type is what drives resolution. If construction or PopulateStatus throws, control goes to the existing catch blocks before the log call, and that path is untouched. Nothing else in the project needs to change, since the method signatures and return values of these handlers stay the same.

A test should show that each of these not-implemented handlers still produces a log entry with the same label, the same event, the same application domain name, the same result instance and Severity.Information, and that the returned result still carries the NOT_IMPLEMENTED status. If the logging helper can be observed or substituted, checking that the object-typed overload is the one invoked would pin down the overload concern directly.